In FloorSlimeManager's spawn routine, the locals are named `gameObject` and `component`. The first shadows the inherited MonoBehaviour property, and the second says nothing about what it holds. Rename them to describe the spawned slime object and its FloorSlime script. Behavior must not change.

The spawn path runs only when m_blockingTimer is not above zero. It instantiates SlimePrefab at SpawnPos with the manager's rotation and parents it to the manager. It then fetches the FloorSlime script, passes the enemy in if one is set, and adds the slime to m_slime after the list is created or trimmed. The local named `gameObject` hides the MonoBehaviour property of the same name. Any later edit in this method that means the manager's own GameObject would silently get the new slime instead. The name `component` also reads poorly next to `slime` and `m_slime`.

I'll rename them `slimeObject` and `newSlime`. I'm not introducing another local or restructuring anything. Every use sits inside this block, so the SetParent, SetEnemy and Add calls just take the new names, and the trimming branch that uses `slime` keeps its own name. This is purely a rename, so I don't need a new test. Existing spawn behavior should stay as it is: slimes are parented to the manager, the enemy is assigned, and the list is trimmed. The same cleanup probably applies to PlayerFeet's GroundHazard lookup.